Forza lap times reach the dashboard only in whole seconds. A lap of 83.7 s is reported as 83000 ms, not 83700, so best, last and current lap times lose their sub-second part. Times should keep millisecond precision so drivers can compare laps properly.

Right now the Forza receiver reads best, last and current lap time as floats in seconds, at offsets 284, 288 and 292. The `(int)` cast binds more tightly than the multiply, so each value is cut to whole seconds and then scaled by 1000. That is why 83.7 s comes out as 83000. The comment above these lines even describes the truncation. The fix is to move the multiply inside the parentheses, matching how `Speed` is already computed a few lines up. Then seconds become milliseconds first and only the fraction of a millisecond is dropped. I also rewrite the comment so it describes the new behaviour. Lap, position and the other fields stay as they are.

A test should send a packet with values like 83.75, 84.25 and 12.5 seconds and expect 83750, 84250 and 12500. Those values are exact in float, so rounding cannot make the test flaky. The same packet should also check RPM, speed, lap, position and gear, so nothing else shifts.